The log tag constant in the notice panel is called TAG_COMMON_BUTTON_UTIL, which suggests it belongs to a common button utility instead of the update notification notice board. The name misleads readers and searches, so it should be renamed to match what the class actually logs.

In NoticePanel, the private constant TAG_COMMON_BUTTON_UTIL holds the string "SettingsScene UpdateNotificationNoticeBoardManager.cs: ". Start() prefixes it with "BelleMex_" and passes it to VRLog.d for the "Update Notice Board Start" message. The identifier says "common button util" while the value and the usage both point to the notice board, so it was probably copied from another class and never renamed. Anyone grepping for button-utility logging lands here by mistake.

I'll rename the constant to something that matches its purpose, like a notice-board tag, and update its one use in Start(). The string value stays as it is, so log output and any filters on it behave exactly as before. Fixing the value too would be a separate, observable change. Since the constant is private, nothing outside the class can reference it. I still need to check the rest of the file for other uses so it keeps compiling. The name has no runtime effect, so no test is needed; a successful build covers it.